The shared content contracts have been reworked, and the Magnolia adapter no longer matches them. A mutation receipt now carries a single "confirmed" flag, where the adapter still passes its own older names for that flag. A revision conflict now names the current revision rather than a token. Some enum members have new names or meanings. The publishing part has to be brought in line so the adapter builds again. It must keep reporting exactly what it did before: immediate publishing only, which outcomes Magnolia confirmed and which it did not, and conflicts for revisions that were not issued for the item.

In MagnoliaPublishing, three kinds of call pass arguments by parameter names that the contracts no longer use. The fence check builds a MutationOutcome.Conflict with a named `currentToken: null` and `NotIssuedForItem`. The path where a job's result is unknown builds a receipt with `Verified: false` and the reason. The full-success path and the per-node "done" steps of a partial publish build receipts with `Verified: true`. The other Magnolia files use their own names for the same receipt flag, `ResultReturned` and `ConfirmationStrong`, and they now move to `isConfirmed` as well. So the contract settles on one name for "the backend confirmed this outcome", and the conflict parameter becomes `currentRevision`. Only the named arguments break. The positional ones, such as the undo availability, the nulls and the messages, stay where they are.

I keep the values exactly as they are and change only the names. An unknown outcome stays unconfirmed and carries the reason as its message. A clean publish or unpublish and each done step stay confirmed. The conflict still carries no current revision and keeps the NotIssuedForItem kind. I could switch these calls to positional arguments to avoid future renames. But the named flag is what makes a bare true or false readable next to several nulls, so I keep it named.

PublishScopes is the part with a change in meaning. It currently returns PublicationScheduleScopes.PublishNow, and I set it to None. Other enums in this rework also move: ContentVersioning.None becomes Unversioned, and ContentPageLayouts.Fixed becomes Carried. This enum probably now lists only scheduling scopes, with an immediate publish assumed. In that reading, None correctly says that Magnolia books nothing for a later time, which is what the doc comment above it still says. I need to check the enum's new definition and its callers to confirm that None does not mean "cannot publish at all". If it does, this value would hide publishing from callers.

A test should pin down four things. PublishScopes gives the value callers treat as "immediate only". A publish that ends cleanly yields a confirmed receipt. An unknown outcome yields an unconfirmed receipt carrying its probe handle. A foreign or mismatched fence yields a conflict of kind NotIssuedForItem with a null current revision.